When I run De-Identify-HL7 with "-opt GenerateValueOnEmptyField", an empty field that has a rule, such as an empty PID-5, still comes out empty. The option is silently ignored. Empty fields should be filled with the rule's generated value so the output matches the option's documented behaviour.

In the shared HL7 de-identification code, the overload that builds the reference and copy field lists calls DeIdentifySingleMessage with a hard-coded DeIdentificationOptions.None. It ignores the options value it receives. So whatever the command line parses from "-opt" never reaches the per-field logic, and GenerateValueOnEmptyField has no effect. The fix is to pass the options parameter through in place of None. That is better than re-parsing or special-casing the flag further down, because the option already travels that far. Other callers of the overload that pass None probably keep their current behaviour, but that still needs a look.

The test writes an ADT message whose PID-5 is blanked. It gives a rule for PID field 5 with a static value of "ANONYMOUS" and runs the command with the option. It then checks that the result file contains "\rPID|1||123||ANONYMOUS\r". That pins both the fill itself and the field's exact position.